The field holding the loaded tree model has a vague name, `currentModel`, while its sibling fields are `bushModel`, `animationPlayer` and `bushAnimationPlayer`. Readers can't tell which model it is, or whether it ever gets swapped out. It always holds the "tree" asset, so its name should say that. This keeps the scene code readable as more models are added. Behaviour must not change.

`currentModel` is loaded once from the "tree" content asset. Its `Tag` gives the `SkinningData` that builds `animationPlayer`. It is registered as a shadow caster with a scale, Y rotation and translation that have to match DrawScene. The skinned draw loop walks its meshes. Nothing in these spots ever reassigns it, so "current" suggests swapping that doesn't happen. It also sits oddly next to `bushModel`. Renaming it to `treeModel` matches the bush naming and makes it obvious which transform and animation player go together.

This is a pure rename. I'll change the field declaration and every use: the load, the `SkinningData` lookup, the `AddShadowCaster` call and the mesh loop in the render path. I'll leave `animationPlayer` alone, even though `treeAnimationPlayer` would be more symmetric, to keep the change small. I still need to search the rest of the file for any other reference to `currentModel`, since a missed one would stop it compiling. No behaviour changes, so no new test is needed. A build plus a quick visual check that the tree still animates and casts a shadow is enough.